The Word task pane cannot yet produce an HTML report of a run. Users want a report file that holds the summary log of changes from the run, sits beside its own stylesheet, and comes with a separate table of the acronyms found in the document. They also want the current class data copied to the clipboard as plain text. This matters because it lets them keep and share what a check found.

The pane class already keeps summaryOfChangesLog and has a FormatListOfAcronyms method. Nothing in it holds report state or talks to a report writer, though. The ReportService in the Reporting namespace does the file writing. It exposes ReportText and AcronymTable, and its CreateAcronymReport runs a given Action before writing the table. So the pane only needs to feed those two properties. I'll add a PrepareDataForReport that copies the log, using an empty string when the log is null so the service never gets null. I'll also add a FormatAcronymsTable that puts FormatListOfAcronyms' output into AcronymTable. The service splits that table on "~", so FormatListOfAcronyms probably needs checking to confirm it uses that separator.

For state, I'll hold a ReportViewModel that starts as ReportViewModel.Empty. Its FileName is null, which tells the first report to build a name. Later state changes go through With. I'll add a HighlightStyle flag, true by default, to decide whether the table of acronyms gets formatted. I'll add clipBoardDataWindow as DataFormats.Text for the clipboard helper. Tests should check that a null log becomes empty ReportText and that the acronym action fills the table before it is written.